Enemy fire frequency is fixed: every shooter rolls against the same hard-coded range of 5000, so there is no way to make the game easier or harder with respect to how often enemies shoot. Fire frequency should follow a configurable difficulty setting, so players can adjust challenge.

Right now this sprite fires a SpriteBulletChaser when the player is within 180 * Scale pixels and Utils.RandomBetween(0, 5000) comes in under 500, roughly 10% per frame. Fourteen other enemy classes use the same 0–5000 roll with different thresholds (50, 100, 200, 300, 500, and 25 for mine drops). Because the upper bound is a literal everywhere, no single knob exists for fire rate. I will replace the literal bound with Constants.Settings.DifficultyBullets in every shooter and keep the per-enemy thresholds. A larger bound means fewer shots, so each enemy's relative aggressiveness is kept. Changing the thresholds would require per-class tuning. While I'm here, the constructor's mDirectionX = 1 becomes Cons.DIRECTION_RIGHT, which is probably the same value but named.

The setting should default to 5000 so current behaviour doesn't shift. It must never be below the thresholds, or the roll always passes and enemies fire every frame. The existing "10% / 1%" comments then only hold at the default. A test should pin that the default reproduces the old rates and that raising the setting lowers firing frequency.